Control channel messages sometimes never reach the VPN driver. When StreamJsonRpc has several outgoing requests queued, such as a login followed by an unreachable-sites query, it can hand them to the control channel stream in a single write. That write then goes to the driver as one message. The driver cannot parse it, the later requests are lost, and their callers wait until they time out. Every queued message has to reach the driver as its own message.

Today TextMessageStream handles writes by decoding the whole buffer as UTF-8 and passing it to SendMessage or SendMessageAsync in a single call. The class comment assumes that StreamJsonRpc's newline handler writes one whole message at a time. That holds until its pipe has queued several messages and flushes them together. The driver-facing channel treats each SendMessage as one control message, so two newline-terminated JSON objects arrive glued together. My fix is to split the decoded text after each newline, using a lookbehind so that each piece keeps its own terminator, and to skip empty pieces. Each message is then sent and awaited in order. The synchronous Write and the array-based WriteAsync should forward to the memory overload, so all three paths share the same splitting. I'll update the class comment too. One edge case is a write that ends without a newline: it still goes out as its own piece, as before. I'm not trying to buffer partial messages across writes. Separately, the RPC invoke path currently disposes its timeout source right away, before the call has finished. It should keep the source alive until the task completes and honour the cancellation.

The test builds a VpnDriverControlChannel on a recording driver and wraps it with AsStream. It writes two newline-separated JSON objects in one call. It then asserts that the driver received two contracts, with ids 2 and 3, in that order.